The aggregation result screen builds its notice-information text and answer labels by its own rules, which differ from the printed/exported aggregation report. The screen shows a shorter summary with different labels and date formatting, omits the notice status, and shows mail and message names without their numbers. Answer choice names for the chart are also assembled separately from the report. Users therefore see two versions of the same facts. The screen should show the same notice information, times and answer names as the report, so the two always agree and any wording change applies to both.

Right now this form fills label30 and label33 through frmAggSelect.TimeText. It fills rtxNoticeInfo through a private static CreateNoticeInfo that takes aggSet, aggCus and the AggRcvRepInfo summary. That method produces lines for notice kind, start, end, recipient group names, identity-check message, info message, mail, and a head-count limit when LimitNum is above zero. For the chart, names is a hand-built array of Ans1AnsName through Ans4AnsName plus "不明". Meanwhile CNoticeResultLogic has its own report builder with a different format: notice status, "No.n name" or "なし" for channels and mail, group numbers next to names, and a local Time helper. The two views drift because each keeps its own copy of the formatting.

CNoticeResultLogic is already being refactored in this direction. It gains a public CreateNoticeInfo that the report itself calls, along with static TimeText and AnswerName(ans, setting) and ResultName(status, setting). frmAggPersonResult is losing its own RESULT_NAME table and answers array for the same reason. I'll make this form use that logic too and not keep a second formatter. Moving the private method into some shared helper of my own would just create a third version. For the two time labels I'll call CNoticeResultLogic.TimeText directly. For the info box I'll construct the logic object with AggSetting, AggCustom, AggDetailRcvRep set to aggRes, and NoticeKind taken from sum. Since it is used in a using block elsewhere, it is disposable, so I'll wrap it in one too. The chart names become AnswerName for answers 1 through 5, which keeps the fifth slot as the unknown answer, assuming AnswerName maps 5 to the unknown label. That is worth confirming. Then the private CreateNoticeInfo goes away, and the AppCommon.Logic using that this needs is added.

Some behaviour changes are deliberate. The head-count limit line no longer appears in the info box. In the report it is printed after the separator, so the screen loses it unless it is shown elsewhere, and I should check whether label28 or another control covers it. Time formatting changes from whatever frmAggSelect.TimeText did to the shared format, which shows "－" for DateTime.MinValue. The shared CreateNoticeInfo only emits message, mail and group lines when AggCustom is non-null. The old code would have thrown on a null aggCus, so the new path is more tolerant. The shared code uses AppendLine, so line endings become CRLF instead of "\n". RichTextBox handles both.

Other callers of frmAggSelect.TimeText still need a look. If this was the last user, it can be removed later.

A test should check three things. The info box text should equal the notice-info section of the report for the same inputs. An unset start or finish time should render as "－". The chart labels should come out as the four configured answer names followed by the unknown label, in order.